Battle buff code reads the current hero lineup from the hero manager, and each hero's bond id from its hero data, through member names that are unreadable. Nobody can tell what they hold without tracing them. Other battle code reaches what is probably the same lineup under yet another name. I want the lineup and the bond id to have clear, descriptive names everywhere they are used, so the buff, AI and battle-layout code can be read and maintained. Battle behaviour must not change: the same buffs and the same positions as today.

Today `BattleBuffManager` builds its passive buffs by passing `HeroManager.GetInstance().ࢂ` to `ParsePassivitySkill`. `AddHeroShowHandBuff` checks that same member's `Count == 0` and then creates buffs against its element `[0]`. Per hero, a nonzero `mHeroData.ࡗ` is used as the key into the `Fetters` table, and every id in the row's `ppq` field becomes a buff. The code works. The trouble is that `ࢂ` and `ࡗ` say nothing about what they are, and `AIFormulaCondition` uses `ࢂ` as a hero camp. `BattlePerform` reads the left-side list from `HeroManager.GetInstance().ads`, which is probably the same lineup under a second name.

I'll rename the members themselves: the lineup becomes `heroList` and the bond id becomes `fx`. Then I'll move every caller over, including folding `ads` usages onto `heroList`. The other option is to add readable wrapper properties next to the old members. That would leave two or three names for one thing, and new code could keep picking the wrong one. A straight rename means the compiler finds every reference.

The other files need the same treatment. `AIFormulaCondition` uses the lineup in both camp branches, `BattlePerform` has the layout and pet-position code, and other users of `HeroManager` and hero data probably exist as well. A compile will catch ordinary references. Whether anything looks these members up by name through reflection or serialization still needs a look, because the compiler won't catch those.

Behaviour has to stay identical. `m_battleBuffs` is still cleared and then replaced by a fresh list, so earlier references keep the old list, now emptied. The empty-lineup early return still guards the `[0]` lookups. Bond buffs are still only added when the id is nonzero. A test should pin down three things. First, the buff list built from a known lineup matches what it was before the rename. Second, a hero with a nonzero bond id gets all of that `Fetters` row's buffs, and one with zero gets none. Third, `AddHeroShowHandBuff` with an empty lineup returns without adding anything or throwing.